The LU42 main module still types its progress form as ProgressForm and its CopyItem parameter as AppHelper.gtypUnyoInfo. The sibling program modules are moving to the shared FRM_COM09_001 form and the FK01 common module. LU42 should reference the same shared types so it builds and behaves consistently with the others.

MDL_LU42_Main declares m_frmSyori as ProgressForm. It also has a structure whose CopyItem takes a ByRef AppHelper.gtypUnyoInfo and copies TAN_CD, PGID and the other operation-info fields from it. The other main modules (LZ01, LS04, LS01, LZ62, LU14) each name their own wrapper, such as ProductSettings, AppContext, AppCommon or AppSettings, and ProgressForm or ProgressDialog. They are all being pointed at FK01 and FRM_COM09_001. If LU42 is left as it is, it is the one module still bound to AppHelper and ProgressForm, and its CopyItem probably would not accept an FK01.gtypUnyoInfo.

I'm changing only the two type references and leaving the CopyItem body unchanged, because the field names line up. This module may have other AppHelper calls, such as gstrPgID, FK01_Initialize, FK01_WriteOpeLog or FK01_Finalize, further down. Those still need a look so they switch to FK01 like the siblings. The callers that assign m_frmSyori or pass operation info into CopyItem also need checking. A compile plus a quick launch that shows the progress form is the main verification.